Album cover images on the album listing page come out broken. The pages sit one directory below where the picture folder is, so the "pic/…" address points to the wrong place. Album covers should load from the actual picture folder so listings show real artwork and not fall back or fail.

Right now the album page takes each album's stored albumPic path. If the path contains a backslash, it keeps only the file name after the last backslash and prefixes "pic/". A value with no backslash gets "images/nopicture.jpg". "pic/" resolves relative to the page's own directory. The picture folder probably sits one level up, so the covers point at a folder that doesn't exist there. The onerror handler then swaps in the placeholder. I'll change the prefix to "../pic/" and update the comment describing the mapping to match. The placeholder paths stay as "images/nopicture.jpg", because that folder is local to these pages.

The movie list page builds poster paths with the same "pic/" prefix, so it needs the same fix to keep things consistent. I could switch to an application-rooted path, but a relative "../pic/" matches how the rest of the markup here is written. It's also the smallest change. A check should confirm that a stored "x\y\a.jpg" renders as "../pic/a.jpg". It should also confirm that a value with no backslash still gives the placeholder.